The settings popup on the title bar never opens. Clicking the settings button does nothing visible, so sound, shake, camera and left-hand options can't be changed or saved. The title bar's script should reach its settings page the way the scene had it wired.

When the scene is built in code, the TitleMenuButton script's inspector reference to its settings panel is left empty. Nothing assigns it, so the script has no SettingPage object to activate when the settings button is clicked. Other wiring in the build goes through AttachScript and the Build* calls. No general path restores serialized references. I'll add a small reflection helper, SetField. It walks the MonoBehaviours on a transform, finds the first one that declares the named instance field (public or not), and sets it. If no component has that field, it throws, so a renamed field fails loudly instead of leaving null again. I call it for "setting", pointing at TitleMenuButton/SettingPage, before BuildPublic runs.

The popup reporter in the host only looks one level under Pages. It won't see SettingPage open or close, so it has to walk deeper and report nested objects that carry game scripts. A test should open settings, toggle Sound, Tremor, FocalDistance and Control/L, and close the page. It should then check that the page is inactive and that the values still hold after a restart.